The index-based map factories only produce maps over their own typed storage, such as the bool-backed node map. When a caller already holds an array of objects, ints or doubles indexed by node or edge index, it has to copy the values into a separate map and copy them back afterwards. The factory class should be able to return a node map or an edge map that reads and writes a caller's existing array directly, so results land in that array with no extra copying.

Right now the factory hands out typed index maps like BoolIndexNodeMap, plus hashed maps for items from any graph. None of them can wrap an arbitrary array the caller already owns. I'll add CreateNodeMap(Array) and CreateEdgeMap(Array). Both return one private class that implements both INodeMap and IEdgeMap, the same pattern the bool map already follows. A single class is enough because the storage is identical for nodes and edges. The lookup reuses IntIndexNodeMap.IndexOf to turn an item into its slot, so nodes and edges get the same index rule as the typed maps.

I'm going through System.Array's GetValue and SetValue so that object[], int[] and double[] all fit behind one type. That way I don't need three more near-identical classes. The typed accessors go through Convert.ToBoolean, ToInt32 and ToDouble, so GetInt works over a double[] and GetDouble works over an int[]. The setters box the value and pass it to SetValue. I still need to check the edge cases. SetDouble into an int[] fails because SetValue won't narrow a boxed double. Reading a null slot of an object[] gives 0 or false through Convert, not an error. An index past the array's length throws from Array.

Another part of the work adds a Sort(Array, IComparer) and a Fill(double[], double) helper, probably for callers that will use these array maps. Tests should cover a round trip through each array kind, the cross-type typed reads, and a check that writes go straight into the caller's array.